When the queue is stopped and a white job is held as Paused, the printer base must not be told a layer is done, because nothing has been released yet. Once the operator forces the white job with the play button and confirms, the status should reach "Printer Status : White Layer Done".

The existing queue test stops the queue with cmdStart, waits for "Printer Status : Queue is stopped", and checks that the PowerRIP job shows Paused. It then forces the white job through cmdNextWht, confirms the print-anyway prompt, and checks that the job shows Printing and that the forced release is logged. It never checks two things: what the base is sent while the job is held, and whether the forced white layer ever finishes. The ready/done handshake with the base is probably wrong on at least one side. Either a done is sent while the printer still holds the job, or a forced release never finishes with a White Layer Done status.

I want the base's print ready to wait for the printer, so a done goes out only after a layer is really released. In the test I pump a few cycles while the job is held and assert that "push 105" is absent from bench.BaseLog(). Checking for an absence needs those extra cycles, or the assertion proves nothing. After the forced release, I wait until StatusShown contains the White Layer Done text. Together these two checks fix the order: nothing is done while the job is held, and the layer is done once the operator releases it.